The viewer demo only shows the licensed SpatialVUScene, or its refusal, for a themed layer. It gives no sign that the viewer control dxSpatialScene can load add-ins such as SurfaceIQ from the registry. I want the demo to also register the SurfaceIQ add-in that sits beside the demo executable, put the viewer control on the form so it loads its add-ins, and print what loaded. Without a licence it should print the control's refusal. The registration must not stay behind after the demo exits. Then anyone running the demo can see the add-in path work end to end.

Today Main builds a 960×400 form, makes a SpatialVUScene bound to the SceneManager, docks it to fill, and zooms it to the layer when the form is shown. If the scene throws a LicenseException, it logs the message and docks a Label with the refusal in its place. The screenshot option then captures whatever the form shows. Nothing in the demo touches dxSpatialScene or its add-in loading.

The need is to demonstrate that loading. dxSpatialScene.LoadAddins reads add-ins from the current user's SOFTWARE\<CompanyName>\<ProductName>\Addins, with one subkey per add-in and a Location value giving the assembly path. The demo therefore has to write such a key before the control loads. I register "SurfaceIQ" with Location set to BrireLix.Spatial.SurfaceIQ.dll in the application's base directory, and log whether that file exists, because a missing DLL would otherwise fail silently further on. The company and product names must be the ones the control itself sees. I take them from the AssemblyCompanyAttribute and AssemblyProductAttribute of the control's assembly. Under Mono, though, Control.CompanyName returns one fixed name whatever the assembly says. So when Mono.Runtime is present I read CompanyName from a plain Control instead. Otherwise the key would land where the control never looks.

For layout I use a horizontal SplitContainer on a taller 960×600 form. The existing scene, or its refusal label, goes into Panel1, and the dxSpatialScene, or its refusal, goes into Panel2. That keeps the two demonstrations apart without changing how the first one behaves. I considered a second form or a tab control, but the screenshot path captures one form, so both halves need to be visible on it.

The viewer's views are licensed the same way as SpatialVUScene. Constructing it unlicensed throws LicenseException before LoadAddins ever runs. I mirror the existing catch: log the refusal, note that no add-in loaded, and show a label. When it succeeds, I print each entry of viewer.Addins with its Name and Loaded flag, so the console shows whether SurfaceIQ actually started. Registration happens outside the try, so the key exists whether or not the control refuses. That keeps cleanup unconditional.

Cleanup comes after Application.Run returns. I call DeleteSubKeyTree on the add-in key with throwOnMissing false, so a key that has already gone does not throw. Only the SurfaceIQ subkey is removed, not the whole Addins key, so other registrations the user has stay put. If the process dies during Run the key is left behind. That is acceptable for a demo, and the next run simply overwrites it. The header doc comment needs updating to describe the new half. The file also needs using directives for System.Reflection and BrireLix.Spatial.Presentation, which is presumably where dxSpatialScene lives.

For tests, the demo itself is hard to assert on. The behaviour it relies on is better pinned by a presentation test. That test registers SurfaceIQ under the key the control computes and calls LoadAddins. It then checks for a single, loaded SurfaceIQAddin entry with no message boxes. Since the add-in's Startup fills a Surfaces ribbon page, it should also check that page's groups and commands. Such tests should clear the key before and after, so a stale demo registration cannot leak into them.